If a player gives up a level and then the last remaining move still goes through, for example from a tile tapped right after giving up, the fail condition fires and the level is finished as a loss a second time. A given-up level should end exactly once, and that late move should neither count nor lose it again.

Right now the FailCondition handler only checks IsLevelStarted before it calls FinishLevel with Failure. The existing comment says a won level's last move does not lose it. Giving up ends the level, but IsLevelStarted is probably still true afterwards, so the guard does not catch that case. When the final allowed move runs out the counter, the fail condition fires and finishes the level again, which raises a second finished event. Adding a check on IsLevelEnded covers both the won case and the given-up case with the same flag. I prefer that to special-casing the give-up path. I will also update the comment so it says that a level won or given up is not lost by its last move.

The test should load a level with only 2 moves and make one move. Then it gives up and taps a tile, and runs out all of the coroutines, not just the last one. It then asserts that the level is ended, that MovesCount stays at 1, and that exactly one unsuccessful finished event was raised.